Across the Pas_Stat data-access and helper code there is small clutter that adds noise when reading and may trigger compiler warnings. This includes throwaway locals, unused ExecuteNonQuery results, pointless string.Format calls, and vague or misleading names. Clean it up with no change in behaviour, so the code reads plainly.

In this helper file, getStrData declares vresult up front, assigns the first cell's string to it, then returns it. The local adds nothing, so I can return dt.Rows[0][0].ToString() directly. The early return of "" when dt is null or empty stays as it is. In edtNumeric_KeyPress the flag is named isControl, but it actually means "this key is allowed": a digit, backspace ((char)8), carriage return or tab. I'll rename it isAllowed, fold its initialisation into the char.IsNumber call, and keep e.Handled = !isAllowed. The set of accepted keys must not change.

The same pass touches the sibling files. There I'll use consistent sSql/incSum names, drop unused rowAffected/rec results from ExecuteNonQuery, and remove string.Format calls that ignore pDep_Id. None of this should change behaviour. A quick check should confirm that digits, backspace, Enter and Tab still pass and other characters are blocked, and that getStrData still returns "" for an empty result.